The flight key tests can only put the local player alone in their own ship. That leaves no way to test what a player sees and does as part of a crew: a gunner in a bot's ship using the mate camera and third-person keys, or a pilot with a bot gunner who opens the escape menu and abandons ship. The tests should be able to launch the player into a crewed ship, in any seat, and tap a key once, so these camera and menu behaviours can be covered.

Today the launch helper hosts, clicks the Team 2 button, and asks for a pending ship of the given type for the local player with launch set to true. It then waits for a ship flagged myShip. That path always ends with a solo pilot. SeatTests already has a Setup that adds a bot on team 2 and creates a pending ship for either the bot or the player. It is private, though, and always uses type 2. I will make it public and give it an optional type, defaulting to 2 so the existing seat tests keep their behaviour. The launch helper can then build on it instead of copying the bot setup. A nonzero seat means the ship is the bot's and the player takes that seat. With crew set and seat 0, the player owns the ship and the bot takes seat 1. After that I queue the ship myself, reading the class from the prefab's ShipInfo, and wait for myShip as before.

Both new arguments are optional, so the existing movement test still gets a solo ship. I will assert that it has a single player, so a stray bot cannot slip into that ship. I am also adding a one-line Press wrapper around Hold with a short duration, because the camera and escape-menu tests need single taps. The seat-ordering test in SeatTests also gets a check that the launch screen stays hidden until the player's seat is taken.